After stopping network monitoring and starting it again, address-change events are still subscribed, but the debounced network checks never run, so later network changes go undetected. A stop/start cycle should bring back full monitoring, including debounced change handling.

Right now, StopMonitoring disposes _actionDebouncer and sets it to null, and the existing comment there already admits the consequence. StartMonitoring then caches the interfaces, subscribes OnNetworkAddressChanged to NetworkChange.NetworkAddressChanged, and sets _isMonitoring. It never recreates the debouncer, so after a restart the handler probably calls through a null `_actionDebouncer?` and the check is silently skipped.

I could stop disposing the debouncer in StopMonitoring. But releasing its resources on stop is reasonable, so I'd rather have StartMonitoring create one when the field is null, using `??=` with a 500 ms window. That also covers the very first start if the field isn't initialized elsewhere, though I still need to check where it is first created and whether that spot uses the same interval. I'll update the stop comment to say a new debouncer is created on start. A test should stop, start, raise an address change, and assert that the debounced check runs. It should also confirm that calling start twice doesn't replace an active debouncer.